The test suite now covers only a subset of the behaviour it used to, and some existing tests fall outside that set. For the update client, the scan that runs to completion and reports NO_AVAILABLE_CATALOG should no longer be tested. Only the cancellation path should remain: a canceled token still reports progress "1 2" and ends with UpdateOperationCancellationException. The scan test helper should carry no option that nothing uses. The settings persistence, blob, log-path and combined CLI filter checks should go the same way.

Right now `Scan(bool cancel)` writes a temp config naming `FakeUpdateFactory`, creates a fresh AppDomain, and passes the flag in through `SetData("cancel", ...)`. `ScanInDomain` reads that flag back and calls `tokenSource.Cancel()` only when it is set. It then stores either the return code of `GetApplicableUpdatesDataAsync` or the exception name as "outcome". Two facts drive it: `Scan(false)` expects "1 2 | NO_AVAILABLE_CATALOG" and `Scan(true)` expects "1 2 | UpdateOperationCancellationException". I am dropping the uncanceled case.

Once that fact is gone, the flag has only one value, so keeping the parameter and the round-trip through AppDomain data is pointless. I will make `Scan()` parameterless, stop setting "cancel", and have `ScanInDomain` cancel the token unconditionally. The domain setup, the temp config and the GetData("outcome") read all stay the same. The summary on `FakeUpdate` also has to change, because it still describes an "or is canceled" choice. It should now say that the scan ends on the second poll and is canceled at that point when the cancel was requested beforehand. `FakeUpdate` probably still has logic for the non-canceled ending, and I need to check whether that is now dead.

The other test files get the same trimming. In the settings tests, I remove the persist-and-reload fact along with the now-unused `Microsoft.Win32` import. In the utility tests, the blob and output-log-path facts go, and the `System` and `System.IO` usings go with them. In the CLI tests, I drop the combined type-and-severity scan assertion. The remaining cancellation test should pin down two things: both progress reports still arrive before cancellation takes effect, and the outcome is the cancellation exception, not a return code.